When both label layout and node-label consideration are turned off, the label layouter is only disabled. It stays registered with its edge and node translation flags still set from earlier. Turning both options off should leave it in a clean, neutral state, so stale flags cannot affect later use.

The setter for useLabelLayout stores the value and installs labelLayoutTranslator as the LabelLayouter whenever either useLabelLayout or considerNodelabelsValue is true. When both are false it only sets LabelLayouterEnabled to false and leaves the layouter registered. If it is a NodeLabelLayouter, its TranslateEdgeLabels, WriteBackEdgeLabels and TranslateNodeLabels flags keep whatever values the enabled branch or earlier calls gave them. So anything that later re-enables the layouter, or reads those flags directly, sees stale state.

In the off branch I'll check whether LabelLayouter is a NodeLabelLayouter and clear all three flags before disabling it. I keep the registration because the existing comment says the layouter stays registered. I only clear flags rather than swapping the layouter out, and I guard with a type check because the current layouter may be some other type. The comment needs updating to match. The sibling setter for considerNodelabelsValue probably has the same off path and still needs a look. A test should turn both flags on and then off, and check that all three flags are false and that LabelLayouterEnabled is false.